Saving a weekly planning projection breaks or ignores the TARGETDAY setting. Reading it should yield its numeric day, whichever column holds it. A missing, non-numeric or zero setting should fall back to the month's last day instead of crashing the save.

Right now the page runs "SELECT * FROM SETTINGS WHERE ID='TARGETDAY'" through genObj.ReturnScaler and feeds any non-empty result into Int32.Parse. A scalar read of SELECT * probably returns the first column, which is likely the ID text rather than the day number. So Int32.Parse either throws or never sees the real value. Any non-numeric text in the setting also throws. I could name the value column in the query. But I'd rather not depend on that column's name here, so I'll keep the query as it is and read the whole row with genObj.ExecuteSQL.

I'll check that a table and at least one row exist. Then I'll walk the first row's ItemArray and take the first field that Int32.TryParse accepts as Days. If no row exists or nothing parses, Days keeps its earlier value. The existing Days == 0 check then falls back to the last day of the month, and a stored zero does the same. One risk is a numeric column placed before the value column, so the SETTINGS schema needs a look. Tests should cover a numeric setting such as 15, a missing row, and a non-numeric value, checking the stored projection date each time.